The compiled expression root for GetCandidatesWIthFilter answers only expression ids 0 through 52. A new read-only expression, the wrapper flag, has been added to the workflow, but asking for it today silently returns Nothing instead of its value. Any id outside the handled range behaves this way, so the failure only shows up later. The flag needs to evaluate to its real value.

Right now InvokeExpression is a long If/ElseIf chain over expressionId. It ends at id 52, which builds or reuses TypedDataContext23 in slot 23 and returns a Location. Everything else falls through to the Else branch and returns Nothing without raising an error. The new wrapper flag expression is id 53, so it lands in that fallthrough. I need a new ElseIf branch for 53. It should follow the existing pattern: call GetCompiledDataContextCacheHelper with the same cache size of 24 used elsewhere. Since the flag shares slot 1 with ids 1, 2 and 49, it should lazily create a TypedDataContext2_ForReadOnly there, then return ValueType___Expr53Get. It is read-only, so it returns a value, not a GetLocation. Reusing slot 1 avoids growing the cache array. The comment on the Else branch then has to say 0 to 53.

Other pieces probably need a look too. The ForReadOnly class needs an Expr53Get member. The two-argument InvokeExpression overload and CanExecuteExpression need to map the flag's expression text to id 53, as the SendEmail root does for its id 10. A test should check that id 53 returns the flag's value rather than Nothing. It should also check that an id of 54 still returns Nothing.